Text measurement on shapes is wrong when the canvas is zoomed. The measured width and height of a shape's label come from the unscaled font. The label is drawn with the font scaled by the zoom, so at any zoom other than 1 the measured box does not match the drawn text. Sizes and positions based on it come out off. Measurement should report the on-screen size of the text as drawn at the current zoom. While here, the drag/resize/rotate XOR mode setup should stop going through reflection, and the width/height helpers should stop recomputing the center inside their loops.

Today GetTextWidthHeight calls grp.MeasureString with the shape's Font as is. MyText draws with that font scaled by Owner.Zoom, so the two disagree by the zoom factor, and anything that sizes or places text from this measurement drifts when zoomed. The fix is to measure with the same scaled font: build a Font from Font.FontFamily, Font.Size times Owner.Zoom, and Font.Style, measure, then dispose it since it is a GDI resource. Creating one per call costs a little, but caching would need invalidation on both zoom and font changes, which is not worth it here. I should check that no caller already multiplies the result by Zoom, or it would be scaled twice. A zoom that gives a zero or negative size would make the Font constructor throw, so I should check what range Zoom can take. A test should measure a string at zoom 1 and at zoom 2 and expect the second to be roughly twice the first.

SetDragResizeRotateMode currently looks up a private method on MyCAD by reflection and invokes it on Owner. That is brittle: a rename breaks it only at runtime. The clean route is to make MyCAD.SetDragResizeRotateMode(IntPtr) internal and call it directly. Since the shape code lives in the same assembly, internal is enough and the method does not need to be public.

In GetMyWidth and GetMyHeight, GetCenterPoint() is called once per point inside the loop. The center does not depend on the loop, so I hoist it into a local before the loop. Behaviour stays the same, provided GetCenterPoint has no side effects, which is probably true but worth confirming.